The Admin.Common sources carry many using directives that nothing in them uses. The clutter hides real dependencies and can cause name clashes. The wanted outcome is to trim the unused imports across the project so each file names only what it needs and still builds.

This file is the app-level exception form. Its header imports a long run of namespaces, including QuariTo.Data.Client, QuariTo.Data.Server, QuariTo.Data.Types and QuariTo.Data.Management. It also pulls in QuariTo.Common.Forms, QuariTo.Common.Settings, and the Email Network, Encoding, SQLClient, Filters, Components and Operational namespaces. As far as I can tell the form only draws on QuariTo.Data, QuariTo.Common, Exchange.Sisa, the Email Resources and Common namespaces, and Email.Data.Common. I plan to drop the rest rather than fully qualify anything, because removal changes no behaviour.

The risk is an extension method or type that resolves only through a dropped namespace. That would fail at compile time rather than at run time, so a clean build is the check. Removing QuariTo.Common.Settings elsewhere can make a bare Settings ambiguous or unresolved. In some sibling files I will add an alias pointing Settings at QuariTo.AlbeNix.Email.Common.Settings. In another I will call LayoutUtils unqualified. The whole project still needs a rebuild to confirm every file resolves.